The JoinById component's code file imports namespaces it never uses. These are DorviLia.Config.Library.Models.Enums, DorviLia.Core.Library.Config.Models and DorviLia.ConfigV2.Components.ConfigTabLayout. The leftovers add noise and build warnings and hide what the component really depends on. They should be cleared out as part of the wider ConfigV2 tidy-up.

The JoinById component file starts with a block of using directives. Three of them look like leftovers: DorviLia.Config.Library.Models.Enums, DorviLia.Core.Library.Config.Models and DorviLia.ConfigV2.Components.ConfigTabLayout. Nothing in the component seems to reference a type from those namespaces. I'm sweeping the ConfigV2 project and dropping unused imports file by file, and this file is one of them. I'll only take out directives the IDE reports as unused, not reorder or regroup the others. That keeps the change small and easy to review next to the other files in the sweep.

The edge case is type resolution. If any type in this file is actually resolved through one of these namespaces, or an extension method is reached through one, the build will break or, worse, bind to a different overload. I still need to check that before committing. The blank line between the Telerik imports and the Forms import stays as it is. There is nothing to unit-test. The check is that the project compiles cleanly and the JoinById page still renders and behaves the same.